The parameter of `OnCreatePlayerResponse` in `GameManager` is misspelled `resposne`. Other response handlers also use vague or miscased locals such as `h`, `ps`, `pz`, `cout` and `Id`. I want these names corrected and made descriptive so the handlers read clearly, without changing any behaviour.

`OnCreatePlayerResponse` takes its `OperationResponse` as `resposne`. It checks `ReturnCode == 0`, reads the entity dictionary from key 1 into a `PlayerEntity` and logs its `PlayerId`. Otherwise it logs `DebugMessage`. The typo is only a local parameter name. I rename it to `response` everywhere in the method and leave the logic and the log strings as they are. This is a pure rename.

The same cleanup belongs in the view models that parse list responses. They name the list `h`, `ps` or `gainResults`, and their locals include `cout`, `pz`, `Id` and `describe`. The capitalised `Id` local in the formation detail view shadows the property and has to become `id` so that `this.Id = id` reads unambiguously. In the formation list, the value read from key 2 is stored in `分类`, so I call it `category` instead of `describe`. The comment about the mismatch then no longer applies. A test has nothing new to pin down beyond compiling and keeping the parsed values the same.